The UDP agent misbehaves in three ways. When a receive completes with an error other than ConnectionReset, the error reported afterward is read from event args that have already been disposed, so the exception may carry the wrong code or the check may misjudge what happened. When a DTLS trap or inform is sent to an IPv6 manager, the temporary sending socket is bound to an IPv4 wildcard address, so the send fails. After the agent is closed, the DTLS socket reference stays set. Receive errors should be reported with their real code, DTLS sends should work over IPv6, and close should leave no stale DTLS socket.

In the receive completion handler I already copy the buffer, byte count and remote endpoint before the args are reposted or disposed, because ReceiveAsync reuses them. SocketError is not copied. The code then re-posts the args on Success or ConnectionReset and disposes them otherwise, and only afterward reads args.SocketError again, both for the success check and to build the SocketException. On the reuse path a fresh receive may already have overwritten that field, so a ConnectionReset completion could be handled as Success with stale data. On the dispose path I'm reading a disposed object. The fix is to capture the error next to the other values and use the captured copy everywhere below. The RequestReceived branch still reads args.UserToken after the re-post. That is probably stable, since the token isn't changed by a receive, but I'll look at it.

For DTLS sends, each message gets a new Socket created with remoteEP.AddressFamily, but it is bound with new IPEndPoint(0, 0), which is an IPv4 any-address. Binding an InterNetworkV6 socket to that throws. I'll choose IPAddress.IPv6Any or IPAddress.Any from the remote family. I prefer that over switching to a dual-mode socket because the socket's family already follows remoteEP, and Origin is then reported in the same family.

In close, dtlsSocket is closed but the field keeps pointing at it, so anything that checks it for null later sees a dead socket. I'll set it to null after closing.

Tests should cover a trap sent over DTLS to an IPv6 loopback manager, a receive error reporting its real SocketError code, and that a second close, or a later check of dtlsSocket, sees null.